After navigating to a login or other target view through this helper, the back button's visibility is sometimes wrong. It reflects the navigation stack as it was before the navigation, not after. The visibility should match the page actually shown. Navigation failures should also be logged rather than lost.

Today the helper queues `Shell.Current.GoToAsync(targetVMName, animate, navData)` with `MainThread.BeginInvokeOnMainThread`. It does not await the returned task. It then calls `SetBackButtonVisibility()` right away. That call runs before the queued navigation has happened, so it reads the old stack, and the back button state lags one navigation behind. Also, any exception from `GoToAsync` escapes the surrounding try/catch, because that work runs later on the main thread.

I'll make the queued lambda async, await `GoToAsync` inside it, and call `SetBackButtonVisibility()` afterwards so it reads the updated stack. A try/catch inside the lambda logs failures through `_loggingService.LogException`, because the outer catch can't see them. I'm keeping the method fire-and-forget rather than making it async, which would ripple out to every caller. The method still returns before navigation finishes. A test should check that the back button visibility matches the stack after navigating to both the brand-specific and the default login routes.